The data query lookup is being extended to take a device type and one further argument. Data query analysis, both when it starts and when it processes results, must keep loading the full query with no device-specific tailoring, and must build against the changed lookup.

Today `StartAnalysis` fetches the query with `_dataQueryService.Get(info.DataQuery)`. The later result-handling code does the same with `analysisResult.Params.DataQuery`. Both pass only the ID. The service's `Get` is probably being widened to take a `DeviceType?` plus another argument, so it can shape a query for a client device. Analysis runs without any device context, so the right value for both extra arguments is null, which means the plain, untailored query.

A bare `null` in the device position would probably be ambiguous between overloads of `Get`. So I cast it as `(DeviceType?)null` to pick the intended one, and pass `null` for the third argument. I make the same change in the other caller that loads a data query per widget for filter expressions. Any remaining one-argument callers of `Get` still need a look. A test should check that analysis still resolves the same query, with all its columns, as it did before the lookup was widened.